The between-levels tests do not cover the navigation tutorial (job 16). A regression could go unnoticed where finishing a level that the config names, while the player can afford something, no longer sends Next to the menu with the counters and navigation sliding in and the step recorded. This path needs a test.

The existing tests in BetweenLevelsTests boot on the map, finish a level and check the outcome, ending with an empty EngineHost.Exceptions. The navigation tutorial route is not exercised. According to the config, "GoToMapAfterLevel" names level 2. So after finishing level 2 with enough currency to buy something, Next should leave the level for the menu rather than continue. That is the case I want pinned. Setting Smiles to 30 should probably be enough to count as "something to buy", but I still need to check that against the shop prices. I seed it through TestGame.Unlock and TestGame.Set, then use FinishAndNext(1).

The test then waits with Host.RunUntil until m_LoadedLevel clears and "GUIMap/MAP" is active. It checks four things. m_CurrentNavigationTutorialMode on Defaults is PowerUps. TutorialNavigationCompleted in m_StateData contains PowerUps, so the step persists and won't replay. The HUD Character navigation button is active, which is the slide-in. No exceptions are logged. Only this test needs to be written.